The fight controller's state machine is hard to read and easy to break. `_iState` is set and compared using bare numbers (0 through 5), and the only hint about what each number means is a comment, some of them in Chinese. Anyone editing the transitions has to remember which number is loading, playing, tutorial, quit or art test. The player-switch methods also take an `int num` whose meaning (how many slots to move) is not obvious. I want these places to read clearly, with their meaning visible in the code, and with no change in behaviour.

Right now the controller drives its flow by writing and testing plain integers in `_iState`. The art-test editor setting forces 5. The switch has arms for 0 (loading), 1 (game), 2 (AVG or game over), 4 (tutorial) and 5 (animation). The code writes 2 when fighting resumes and 3 when it calls `QuitFighting(true)`. The tutorial entry points, including `ChangeToSpecificAvgStage` and the method that sets `_pTutorialState.iTrigger`, write 4, and the level-change path checks `_iState == 4` before it disables the tutorial state. Each number means something different, and the meaning lives only in comments or in the reader's memory.

The project already has an `eGameState` enum with members for loading, game, playing, quit, tutorial and art test. So the fix is to use those members everywhere the controller handles `_iState`. I am keeping `_iState` as an `int` and casting each member, not changing the field's type. Other code probably reads or writes `_iState`, or the integers it holds, and changing the field type would spread this work across files I don't want to touch. Casting an enum member gives a compile-time constant, so the `case` labels stay legal in the switch. I am keeping the existing comments beside the cases, since they still describe what each arm does.

The main risk is the mapping. This only keeps behaviour if `eGameState_Loading` is 0, `eGameState_Game` is 1, `eGameState_Playing` is 2, `eGameState_Quit` is 3, `eGameState_Tutorial` is 4 and `eGameState_ArtTest` is 5. I need to open the enum declaration and confirm those values, whether they are explicit or implied by order, before trusting the replacement. If any value differs, the state machine quietly jumps to the wrong arm. I also need to replace every literal. If one bare 4 is left next to the named constants, it becomes misleading.

The second part is renaming `num` to `steps` in `ChangePlayer`, `CanChangeRankBattlePlayer` and `ChangeRankBattlePlayer`. The value is the number of slots to move forward. In `ChangePlayer` it wraps past 3, and in the one-by-one and money modes of `CanChangeRankBattlePlayer` it fails instead of wrapping. I am rewriting the summary on `ChangePlayer` to match: index 2 moved by 2 steps lands on 1. The rename reaches the `while (steps == 1)` guard, the `steps != 1` branch and the values passed on to `_pHUDPlayerState.ChangePlayer`. Positional callers are unaffected. Any caller that passes the argument by name as `num:` would stop compiling, so I need to search the project for that before finishing.

I am deliberately not changing logic here. The branches, the wrap-versus-fail rules per PvP mode and the order of enabling and disabling `_pLoadingState`, `_pFightingState` and `_pTutorialState` all stay as they are. Mixing behaviour changes into a readability pass would make both harder to review.

For verification, the useful checks compare transitions before and after. Loading with a tutorial entry and no multiplayer should go to the tutorial state, and otherwise to playing. Finishing a tutorial step should return to playing. The no-round or PvP end path should reach quit. The art-test setting should reach the art-test arm. For player switching, a test should confirm that `ChangePlayer` from index 2 with 2 steps lands on slot 1 when that slot is occupied. It should also confirm that `ChangeRankBattlePlayer` in the non-wrapping modes returns false and restores the index when stepping past slot 2.